The passive icon code in the Questland namespace uses opaque local names: the turn count is called `num`, the spawned object is `gameObject`, and the icon script is called `component` in one place and `qLPassiveIconBehaviour` in another. This makes the code hard to read, even though comments already explain the duration rules. The locals should get names that describe what they hold, such as a duration or an icon, and those names should match across the methods that do the same lookup. Behaviour must stay exactly the same.

Three places in this class handle passive icons: the handler that reacts to a passive, the tail of GetIcon that instantiates `_template`, and UpdateIcons. Each looks up a passive's remaining duration, or builds and configures a QLPassiveIconBehaviour. The logic is already documented. The handler creates an icon only when the duration is greater than 0. UpdateIcons shows an empty label when the duration is 1000 or more, or 0 or less, and shows the number otherwise. The local names give none of this meaning. The duration is `num` twice, the instantiated object is `gameObject`, and the icon is `component` in GetIcon but `qLPassiveIconBehaviour` in UpdateIcons.

My plan is a pure rename. The duration becomes `duration` in both the handler and UpdateIcons. The GameObject becomes `iconObject`. The QLPassiveIconBehaviour becomes `icon` in GetIcon and UpdateIcons, which matches the name the handler already uses for what GetIcon returns. I could instead extract the duplicated TestDots ternary into a shared helper, since the comment says the handler, GetIcon and UpdateIcons must agree. I'm leaving that out because it is a structural change. This task is only about readability of names, and a rename is easy to check line by line.

Before renaming, I need to check for collisions. In GetIcon, earlier code in the same method may already declare a local called `icon` or `iconObject`, for example in a loop over `_activeIcons` that finds an existing match. I need to look at that section before picking the names. In the handler, `icon` is declared inside the `duration > 0` block, so introducing `duration` outside that block is fine. Renaming `gameObject` also removes any confusion with the inherited `gameObject` property of the behaviour itself.

Nothing outside these methods should change: no signatures, no fields, and no log strings. The comparisons against 1000 and 0, the Object.Destroy call on a missing script, and the Add to `_activeIcons` before Setup all stay as they are. Tests don't need new assertions. The existing behaviour is what they should pin down: an icon appears only for a positive duration, the label is empty at 1000 and at 0, and a value like 3 shows "3". These should hold with TestDots both on and off.